The first-level classify panel's setup code is hard to read. Its loop variables have throwaway names that don't say what they hold: the per-button captured index and the total slot count. The panel prefab is also instantiated with a redundant cast. I want this code tidied so the next person can follow it easily, with no change to how the panel behaves.

In the setup loop, each button's click listener calls AreaClassifyUI3.instance.OpenSecondClassifyUI(this, temp_int). temp_int is a per-iteration copy of i, so each closure captures its own value and not the shared loop variable. That copy is needed. The name just hides why it exists, so I'll call it index. After the loop, when num <= mImageList.Count, the code stores mImageList.Count in temp and deactivates every slot from num up to that bound. slotCount says what that value is. Both renames keep the same values, comparisons and bounds. The code still captures the per-iteration copy and still hides slots from num to the end of the list.

In AddSecondClassifyPanel, the argument is already a GameObject because of the "as GameObject". The Instantiate call probably resolves to Unity's generic overload and returns GameObject, so the explicit (GameObject) cast adds nothing. I'll confirm it compiles without the cast. If a null comes back from Resources.Load, it fails the same way with or without the cast. No other file refers to these locals. A quick check should confirm that clicking button i still opens the second classify UI for i, and that slots at num and beyond stay inactive.